Two test classes each carry their own logic for finding which rows of a screenshot contain a pixel of a given colour. CardTests has a private helper that returns a count of rows. MFun2Tests repeats the same scan inline as a long LINQ expression. The scan should exist once, in the shared UI test helpers, so every test that checks plotted colours uses the same scan.

CardTests has a private static Rows(Bitmap, Color) that loops over every row, stops at the first matching pixel in each, and returns only the count. MFun2Tests has an inline LINQ query that does the same scan but keeps the row indices, because it asserts exactly rows 51 to 75 (Enumerable.Range(51, 25)). Since the two tests need different results, I make the shared helper in the static Ui class return a List<int> of the matching row indices rather than a count. CardTests then reads .Count, and MFun2Tests compares the list directly. Ui needs System.Collections.Generic and System.Linq added for this.

The match stays a comparison by ToArgb, as both current versions do, so the meaning of the assertions does not change. The CardTests bounds stay 1 to 2 for red and 78 to 82 for blue and black. FirstColumn stays local to CardTests, because it scans only the first column and is used only there. No new test is needed. The existing assertions cover the helper: the count ranges in CardTests and the exact row list in MFun2Tests.